The data access wrapper's parameter and local names no longer say what the values are, which makes it easy to misuse. The ref integer on the fetch and execute overloads is called an "affect" count even where it carries a value back from the call. The string array next to the SqlDbType array is called "values" though it appears to hold names. The row helpers take a "year date" that is really a row index. The connection-string logging reads slots by bare numbers. Please make these names and lookups match their meaning without changing any behaviour.

In this class every public FetchTable, ExecuteNonQuery, ExecuteScalar and the WithOutput variants funnel into two private methods, Fetch and Execute. Both resolve a session and hand it to DbHelper. Each one threads a `ref int int_Affect` through, plus a `string[] string_ParamValues` beside a `SqlDbType[]`, and a kind selector named `int_Type` even though its type is QueryKind or ExecKind. For the WithOutput overloads the ref integer is what the caller reads back, so "affect" reads like a row count when it is really a returned value. The second string array travels with SQL types, which suggests it probably names the output parameters rather than holding their values. The `int_` prefix on an enum is simply wrong.

The fix is a consistent rename through the whole chain. The ref integer becomes `int_ReturnValue` in every public overload, in the locals seeded from DefaultValues.InitialAffect, and in Fetch and Execute. The array becomes `string_ParamNames`. The kind selectors become `queryKind` and `execKind`. UpdateRow and FindRow take `int_RowIndex` instead of `int_YearDate`, because nothing about that argument relates to a year. I'm keeping the DbHelper signatures and argument order exactly as they are. Only names change, so the same values flow to the same positions. I'm also leaving alone which DbHelper method UpdateRow and FindRow call. Whether those targets are right needs its own look, and it stays out of a rename.

LogConnectionStrings indexes `connectionInfos[0]`, `[1]` and `[2]`, with a comment saying indexes 0 to 2 are read unchecked. I'd rather index by the ConnectionSlot members the labels refer to: SystemDb for EAPDB_System, UserDb for EAPDB_User, ApplicationDb for EAPDB_Cadree. I'll cast each with `(int)` and reword the comment to name those slots. A named constant per index would also work, but the enum already describes these slots, and a second set of numbers would drift from it. This only holds if SystemDb, UserDb and ApplicationDb have the underlying values 0, 1 and 2. I need to confirm that in the enum before relying on it, or the log lines would quietly print the wrong strings. The length assumption itself doesn't change. Fewer than three entries still fails the same way.

Renaming parameters is invisible to positional callers. C# callers that pass named arguments, such as `int_Affect:` or `string_ParamValues:`, would stop compiling, so I need to search for those. The same goes for anything that reflects on parameter names. The comment on the first ExecuteNonQuery overload, saying the affected-row count is not returned, still sits above the renamed local. It stays true, since the value is discarded either way.

The neighbouring cleanups follow the same idea. UserAuthenticator gets descriptive table names and `DecryptedPassword` in place of a misleading `EncryptedPassword`. The account-type switch uses AccountTypeDomain instead of a literal 0. Throwaway `new` allocations that are overwritten immediately go away. Path helpers get names like `drive` and `uncPath`. They carry the same no-behaviour-change rule, and each needs a check that the replacement constant or expression really equals what it replaces.

Tests should pin down that ExecuteWithOutput and ExecuteScalarWithOutput still hand back through the ref argument whatever DbHelper produced. FetchTable and ExecuteScalar overloads should return the same results as before. LogConnectionStrings should emit the three labelled connection strings in the same order and with the same text. That last test catches any mismatch between the enum values and the old 0, 1, 2 positions.